The game script has picked up small bits of clutter that make it harder to read and review. There are locals that are assigned once and used once. There are variables set to a placeholder value that is overwritten right away, and int-to-float casts and parentheses that the compiler does not need. One hit test builds a fresh vector when an equivalent point is already in scope, and one comment says nothing useful. I want this tidied so the code says what it does more directly. Gameplay, timing, scoring and layout must behave exactly as they do now.

Each spot I am looking at is redundant rather than wrong. The shuffle copies quizOrder.Count into a local named numbers that only seeds the loop counter. The player-name routine builds a string into o and then assigns it to lastPlayerName. The key shake declares dx and dy as 1 and then overwrites both on the next statements with the Sin and Cos of k.anim * 12, scaled by 4 and by scale. Several delay calculations cast the row index to float before multiplying by 0.05f or 0.1f, and the score formula wraps the 22 in parentheses. None of this changes a result. It only makes the reader stop to check that it doesn't.

Behaviour has to stay identical, so I am checking each rewrite against the language rules. In a for loop the initializer runs once. Reading quizOrder.Count there is the same as reading it into a local first, as long as nothing between the two points changes the list, and nothing does. Multiplying an int by a float literal already promotes the int to float, so (float)i * 0.1f and i * 0.1f give the same value in all four Tween calls and in the PlaySfx delay. The parentheses around 22 have no effect on precedence. Declaring dx and dy at the point where they first get a real value removes a dead store and nothing else. The in-place multiply by k.anim / KEY_ANIM_TIME follows unchanged.

The one edit that needs real care is the key hit test. It currently calls k.baseRect.Contains(new Vector3(x, y, 0)), while the quit button in the same handler already tests quitRect.Contains(click). Reusing click removes a duplicate construction and makes the two tests read the same way. It is only correct if click holds exactly x and y in that scope and has not been changed by the time the keyboard loop runs. I still need to confirm that where click is declared. If click is a Vector2, Rect.Contains only looks at x and y anyway, and the Vector3 overload drops z, so the test is equivalent. If click turns out to be built from something else, such as adjusted coordinates, I would keep the explicit vector.

I am also dropping the note after Application.Quit(). The call explains itself, and calling it "original code" tells a reader nothing. The score file gets the same treatment: Top1 = (i == 0) ? true : false is just Top1 = (i == 0), with the insert and RemoveAt(10) left as they are.

I am not going further than this. Renaming things like sO, or pulling the repeated Tween offsets into a helper, would touch layout code. Those are better reviewed separately. Keeping this pass mechanical keeps each change easy to verify by reading.

A test should check that nothing moved. The shuffle should still produce a permutation of all line indices. For a given time, the score function should still return 1000 at 15 s, 670 at 30 s and 32 at 59 s, and 0 at 60 s or more. The key shake offsets for a given anim and scale should match before and after. The row slide offsets for each index and timer value should be unchanged. A click inside an untried key's baseRect should still select it, and a click outside should not. A score placed at index 0 should still set Top1, and placement anywhere else should not.